The MaxDiff simulation code in the desktop app no longer builds against the current analysis types. Respondent TURF results now carry lower-case reach and frequency, and callers want to turn saved bytes back into a MaxDiffSimulationResult by calling Deserialize directly on a byte array.

When a TURF result is converted to its serializable form, IndividualResults is mapped through ToDictionary. Each value is read as v.Value.Reach and v.Value.Frequency. The per-respondent result type now exposes these as reach and frequency, probably a tuple or record with lower-case members, so the mapping no longer compiles. I only need to read the new names. The serializable type SerializableMaxDiffTurfRespondentPortfolioResult keeps its Reach and Frequency properties, so the saved format does not change.

Deserialize is a static method that reads one length-prefixed message and rebuilds the result. Making its byte[] parameter a this parameter lets callers, probably the new tests and the window code, write data.Deserialize(). Existing static calls keep working. The containing class must be a static, non-generic, non-nested class for this to be valid, and I still need to confirm that. A test should round-trip a result with IndividualResults through Serialize and Deserialize and check that each respondent's reach and frequency come back unchanged.